The report definition now keeps title-page, text-style, heading-numbering and table-of-contents settings in their own groups. The MigraDoc renderer still reads all of them through the borders settings and the column format, so it no longer matches the model. Styling a report through the definition's own sections has no effect, or the renderer doesn't build. The renderer should take each setting from the part of the definition where it now lives. The title page should appear only when one is defined, and the table-of-contents section should depend on the requested depth.

Today the document setup asks `this.definition.Borders` for nearly everything. `Borders.ShowTitlePage` decides whether the title page is built. `Borders.TitleColor`, `TitleFontSize`, `SubtitleColor`, `SubtitleFontSize` and `SmallFontSize` format the title page. `Borders[TextType]` serves as the text-style lookup, and enumerating `Borders` as `LevelSettings` drives the Heading styles. `definition.ColumnFormat` decides whether an extra section follows the title page, and it is forced to 0 when `this.format.Extension == Side.Bottom`. The model has since split these concerns into separate groups: `TitlePage`, `TextStyle`, `NumberingStyles` and `TableOfContentsDepth`. So this file reads from places that no longer hold these settings.

The fix is to point each read at its new home rather than add a facade on `Borders` that forwards to the new groups. A facade would keep the confusing name alive, and the sibling files are already being moved over. The HTML writer switches to `NumberingStyles`, `RuleStyle.Items` and `TextStyle.Items`. The paragraph writer uses `run.Type` and `JoinRight`/`JoinBottom`, and takes its table border width from `Borders.Primary.Width`. Only table borders stay under `Borders`.

The title-page gate becomes `this.definition.TitlePage != null`, which replaces the boolean flag. Presence of the group now means "show it". A useful side effect is that `AddTitlePage` only runs when `TitlePage` exists, so its reads of `SecondaryColor`, `PrimaryColor`, `LabelSize`, `SubtitleSize` and `ShowRenderDate` can't hit a null. The heading font now comes from `TitlePage.SecondaryColor` and `LabelSize`. The subtitle and render-date paragraphs use `PrimaryColor`. The subtitle size comes from `TitlePage.Padding` and the render-date size from `SubtitleSize`. That last pair of names reads oddly for font sizes, so I want to confirm in the model that these are the intended properties.

The Side.Bottom check needs attention. The tests pick formats with `f.Extension == ext` against a string, so `Extension` is probably the file extension and comparing it to `Side.Bottom` can't be right. The enum-valued property is `Kind`. With that fixed, Bottom output forces `TableOfContentsDepth` to 0 and skips the extra section. Note that this writes to the shared definition, so rendering Bottom first would zero the depth for any later render using the same definition. I'll keep that behaviour as it is, but it is worth knowing when testing several formats in a row.

Several existing mappings carry over unchanged in meaning. Font name comes from the default text style's `Alignment` and colour from `BackgroundColor`. Italic comes from `Underline`, dashed underline from `WordWrap`, and heading SpaceAfter from `Indent`. The render-date paragraph still gets formatting but no text. I'm only changing where the values come from, so these stay out of scope here and need a separate look. The one property rename in this area is `FontSize` becoming `Size` on text style entries. Heading numbering still follows the enumeration order of `NumberingStyles`.

Beyond this file and the ones already moving, I'll search for any remaining `Borders.` reads that mean text or title settings. The build will flag them once the old members are gone. Tests should render a full report to PDF and check, via extracted text, that the title heading and subtitle lines appear when `TitlePage` is set and are absent when it is null. They should also check that Bottom output gets no table-of-contents section while other formats with a positive depth do. Running each format against a fresh definition keeps the Bottom mutation from leaking between cases.